Our UI tests for quests, PvP boxes, battle missions and the league screens all lean on the league test helper. It has grown into a catch-all. It builds an empty master table, instantiates prefabs, fills grid cells and selector choices, settles frames, and captures opened popups. None of that is about leagues, so a quest test that reads "LeagueUi" is misleading, and changes for one feature ripple into all the others. The generic harness pieces should live apart from the league-only helpers. Every test should keep asserting exactly what it asserts today.

Today the league test file, and its siblings for quests, PvP box slots and battle missions, reach everything through `LeagueUi`. `LeagueUi.EmptyMaster()` seeds the master table. `LeagueUi.Build<T>`, `Cells<T>` and `Choices` wire up prefabs, grids and selectors. `LeagueUi.Settle` pumps frames. An instance of `LeagueUi`, in a `using` block, captures popups through `Popup<T>`, `Opened<T>`, `DataOf` and `Info()`. Only a few members are actually league-flavoured. `Rewards`, `Asset` and `ServerTime` stay where they are for now, because the league schedule test and the reward setup still call them.

I want to split the helper along what each piece is about. Game-wide test state goes beside `Game.Reset` and `Game.RunUntil`: an empty master table and frame settling. Prefab scaffolding goes into its own static helper: making a component, filling a grid's cells, stubbing a selector's choices. Popup capture becomes a small disposable that records what is opened. I could rename the class and leave it whole, but then it is still one class doing three jobs. The call sites already group themselves this way. Setup code calls the static builders, and assertions go through the `ui` instance.

The prefab builder's default is the tricky part. Nearly every call today is `Build<T>(null, false)`, and only `CheckSeasonStart` uses the bare `Build<T>()`, so the old default was probably the active variant. I'll flip the default so the common case reads `Make<T>()`, and make `CheckSeasonStart` ask explicitly with `(null, true)`. Each call site then keeps the active/inactive state it had before. A mechanical rename that kept the parameters positionally would silently change which objects start active, so I have to check every call.

The `Info()` method becomes a `LastInfo` property on the capture object, since it simply reports the most recent info popup. The quest shortcut test reads it twice in one expression, and a property makes that read naturally.

One assertion needs a closer look. The hall-of-fame caching test closes the popup and then waits for `ui.Opened<LeagueHallOfFamePopup>()` to return null. Whether the new capture object's `Opened` still drops a popup once it is closed depends on how it tracks instances, and it may keep returning the pooled object. I'll wait on what the test actually means instead: the popup's own `gameObject` going inactive. That holds however the capture is implemented, and the test still checks the reopen through `ui.Opened` afterwards.

Other files have to move in step: the quest, PvP box and battle mission tests, plus any not yet touched that use the same members. After the move they should compile with no reference to generic `LeagueUi` members. The tests themselves are the check, so nothing new is needed. The league ranking tabs, the server-failure popup, the hall-of-fame fetch count, the season-end label and the season-start announcement should all pass unchanged. So should the quest, box and mission tests. If one flips, the likely cause is an active-flag default I got wrong or the popup-closed wait, and those are the first places I'd look.